When the server can't be reached, the commit queue stops until the player closes the "network error" dialog. Nothing else is sent or rejected in the meantime. After the player closes it, the next connection attempt can fail again right away and open another dialog, so a backlog of queued tasks turns into a run of identical pop-ups. Tasks from a session that a new connection setup has replaced also still show an error for a session that no longer exists.

Wanted:
- The queue keeps moving whether or not the dialog is open.
- Reconnect attempts are spaced out.
- Only one network error dialog is visible at a time.
- Tasks from a superseded session fail without showing a message.

At present the commit loop, when a server is configured, first spins while `networkFailure` is set and unfinished. It then calls `Connect()` if not online. `Finish` shows a dialog for every rejected task unless `rebooting`, and remembers it in `networkFailure` when the retcode is `RETCODE_NETWORK`. The wait on that dialog is the only pacing the loop has. It is also what blocks the queue: progress depends on the player clicking. Once they click, each queued task can fail and show its own dialog again.

I want the pacing to come from time, not from the UI. I'll record `lastFailure` as `Time.realtimeSinceStartup` whenever `Connect()` leaves us offline. Before the next connect, I'll wait until `RetryDelay` has passed since that time. Initialising `lastFailure` to `-RetryDelay`, both in the field and in the setup method, lets the first attempt go immediately. A successful connect leaves the value alone. The dialog wait then goes away. To avoid stacking messages, `Finish` skips showing a network-failure dialog while the previous one is still up. Non-network rejections still show unless `rebooting` or from a superseded session, and `onReject` is still called in every case. Only the message is suppressed.

A setup call can replace `info` while a task is mid-flight in the coroutine. I'll capture `info` into `session` when a commit is peeked. If it differs by the time `Finish` runs, I pass `tell = false`. The task is still dequeued and its callback still runs, but the player sees no stale error. I chose reference comparison on `info` because the setup method already swaps it, so no new generation counter is needed.

The test helper that dismisses message boxes only deactivated them. That never finishes the dialog's `WaitResult`, so with the new suppression every later network failure would stay silent. It has to click "Ok" first.

Tests should pin down several things:
- Consecutive network failures produce one dialog until it is dismissed, and another one after that.
- Connection retries are at least `RetryDelay` apart.
- The queue drains without anyone dismissing the dialog.
- A task cut off by a new setup shows nothing but still gets its reject callback.